When the daily store refresh time passes while the main menu is showing, the daily store button is stuck on its restocking state forever and the store never restocks. The store comes from the local sheet, so the restock should finish right away: any open store closes, and the button is usable again.

`PlayfabManager.UpdateDailyStore` has an empty body. It takes an `a_onComplete` callback and a `a_timeToCheckUntil`, but never calls the callback. The menu probably calls it once `storeUpdateTime` has passed and shows the `Restocking` view under `DailyStoreButton` until the callback arrives. Because the callback never comes, that view stays up. The stock is just the sheet's row, so there is nothing remote to wait on, and `a_timeToCheckUntil` can go unused.

I will not call `a_onComplete` synchronously. The caller likely activates its restocking view after calling `UpdateDailyStore`. A synchronous answer would then run before that, and the view would be left on. Instead I start a small local coroutine that yields one frame and then invokes the callback.

The test extends the existing menu flow. It opens the daily store and checks it is shown. It then sets the private `storeUpdateTime` to one second in the past through reflection and waits a frame. The test pins down three things: the store panel is no longer shown, `Restocking` is inactive, and no exceptions were logged.